The test host's tutorial setup builds a prompt bubble prefab, but it is missing the pieces a real prompt carries. These are the darkened mask around the board and the animated finger trail. Tutorial steps that show a prompt therefore can't be exercised in tests the way they run in the game. The prompt prefab should include both, so prompt-driven tutorial flows work under the host.

Right now the host creates a TutorialData object with a text bubble and a prompt bubble from TutorialBubble, plus plain GameObjects for the dummy bubble and the two tapping hands. The prompt prefab has nothing under it. Tutorial code that shows a prompt probably looks for a TutorialMask to darken the screen around the board and a UITrailPointForAnchor whose clip draws the finger's path. When those are absent, it likely fails with null references or skips behaviour that tests should cover. I'll attach both as children of PromptBubblePrefab so every instantiated prompt gets them. I'll keep the host's usual Make/MeterImage helpers rather than loading real assets.

The mask needs a RectTransform and four background images (top, bottom, left, right). Its anchors need values that leave a visible hole: left and bottom at 0.1, right at 0.9, top at 0.6. Zero defaults would probably collapse the cutout. The trail point needs an Animator, because its clip drives it, and an LRenderer child assigned to LRenderer. A test should show a prompt and check that the mask and trail come up without errors and that the mask frames the board area.